In the events browser, error events show the information icon and information events show the error icon. The icon is picked from each row's TYPE value, and it should match the event's real severity so users can scan the list correctly.

GetImage switches on the row's TYPE value. Today 0 and 4 return Image.Error and 1 returns Image.Information, and the doc comment even says 0 and 4 both show the error icon. The flags the collector stores use 1 for error and 4 for information, so the two cases are swapped. Because of that, every error row in the list looks harmless and every information row looks like a failure. Case 2 maps to Warning, case 8 to AuditSuccess, and 0 stays Error. None of those change. I swap only cases 1 and 4 rather than redesigning the mapping. I also rewrite the comment so it lists the meaning of each flag.

A test should build rows with TYPE 0, 1, 2, 4 and 8 and check the icon for each. 1 and 0 should give Error, 2 should give Warning, 4 should give Information and 8 should give AuditSuccess. The value 16 appears as an audit in the comment, but the switch for it still needs a look. Any other code that reads TYPE may have the same swap and probably deserves a check too.